The car finder map renderer on Android crashes when it is disposed before the map has finished loading, because cleanup assumes map and location fields are already set. Also, when the car's location changes while a marker is already on the map, the marker disappears instead of moving to the new position. Both should behave correctly.

Right now Dispose calls _locationManager.RemoveUpdates(this) and unhooks _map.MarkerClick unconditionally. Both fields are only assigned in OnMapReady, so if the renderer is torn down before the map is ready, these are null dereferences. Dispose also never calls base.Dispose, and it leaves the view model's ShowUserLocationHandler and ShowCarLocationHandler subscriptions attached, which probably keeps the renderer alive. I'll do the cleanup only when disposing is true, null-check each field separately (the view model can be unset independently of the map), unsubscribe both handlers, and then always call base.Dispose(disposing).

For CarLocationProperty, the current branching adds an annotation only when none exists; a non-null location with an existing marker falls into the else branch, which removes the marker, so every other update toggles it. I'll add a middle case that sets _carAnnotation.Position to a new LatLng from the location, rather than removing and re-adding, which would flicker and rebind. A null location still goes to the else branch. Tests should cover disposing before OnMapReady and two consecutive non-null car locations leaving one marker at the second position.